The ShowScript component is hard to follow because its local variables have placeholder names. The same loop over child transforms appears in several places, and each time it uses `tempTrans` and `obj`. The line-rendering loop reuses `obj` for path points. The rotation blend factor is called `num`, the section list is called `list`, and other values are called `sList` and `temp`. Anyone reading or reviewing the fashion-show logic has to work out what each one holds. Each local should get a name that says what it holds, and runtime behaviour must stay exactly the same.

The script walks its own children in several places. Awake hides the grandchildren of every child that is not a path point. The settlement branch sorts children into mLinePosList and mFictitiousPlayer. The setup routine builds LineData from the path points and takes the one non-path child as mCube. HideCube deactivates every child of mCube. In all of these the transform is called `tempTrans` and its GameObject `obj`, so a reader can't tell the outer object from the child being visited. Elsewhere, `num` holds the fraction of mRotationTime that has elapsed, `list` collects ActiveSectionInfo entries for dynInputData.vSection, `sList` holds the FSSectionData that a SHOW sign returns, and `temp` is an action id taken from mActionIdList.

The problem is only readability. These names hide what the code means, and in the rotation update the comment about 40% progress refers to a value named `num`. The cure is to rename each local after what it holds. That gives `childTrans` and `child` for the child loops, `pathPoint` where the loop reads mLinePosList, `progress` for the Lerp factor, `sections` for the ActiveSectionInfo list, `showSections` for the sign's sections, and `id` in the foreach over action ids.

I'm not pulling the repeated child loop into a shared helper, even though it appears four times. The loop bodies differ. One skips path points, one collects them, one also skips inactive children and reads FashionShowSign components, and HideCube walks mCube, not the script's own transform. A helper would need callbacks or flags, which would change the structure and the risk level of what should be a naming-only edit. I'm also not renaming fields such as mFictitiousPlayer, or comments, because other code may reference those fields. That would need checking across the project, and it is outside this scope.

The thing to watch is scope. In the setup routine, `child` and `childTrans` are declared before the loop, and in Awake only `child` is. In the settlement branch and HideCube they are declared inside the loop body. In the settlement branch, `numChild` and `i` are reused. I need to make sure each new name doesn't collide with an existing local or field in the same method. `child` and `childTrans` aren't used elsewhere in these methods, and `sections`, `progress`, `showSections` and `id` need the same check against their method bodies. Each rename also has to cover every use. Examples are `childTrans.name.Contains("PathPoint")`, `childTrans.localPosition`, `mChildList.Add(child)`, the Quaternion.Lerp argument, and both `sections.Add(GetNullSection())` calls plus the later `ToArray` and `Clear`. If one reference is missed, the code won't compile or will pick up a different variable. The active check in the setup routine, `childTrans.gameObject.active==true`, keeps its existing form, and only the variable name changes.

Nothing outside the file needs to change, because all of these are method locals. Values such as the ShowTime section's BPM of 120.0f and end time 2147473647 stay untouched.

A test only has to confirm that behaviour doesn't change. The file should compile cleanly. In a show scene, path points should still feed mLinePosList and the line renderer in child order. The non-path child should still become mCube and be hidden. The cube rotation should still blend in proportion to the elapsed time. The vSection array built for dynInputData should have the same length and order as before, starting with the null section and with a null section after each ShowTime section.